The shared byte field on WelvirioObject that holds the object's class or flags is still called a025, and its neighbours a002 and a000b are just as opaque. Every subclass constructor and alias property has to guess what these mean. They should carry descriptive names so the code reads clearly.

Today the string data value's two constructors set object_type to DATA_VALUE and a025 to OB_BASE before calling obCreate. Sibling classes do the same thing, and several files wrap a025 in local aliases such as obj_subtype, props, sub_type and IsLocal just to make it readable. The real trouble is the base field's name, so I'm renaming a025 to obj_flags. I'm not adding yet another alias here, because aliases scatter the meaning further. At the same time I'm renaming a002 to is_setup and a000b to has_resources wherever they are used. a006 and a013 are out of scope and keep their names.

This is a pure rename. Every assignment keeps the same value. OB_BASE, 0 and 1 stay as they are, and the clone path still copies the field from the source vector. The base declaration and every reference need updating, including the local alias properties. Files I haven't looked at probably reference the field as well, so I'll let the compiler find them. There's no behavioural test to write. A clean build, plus the existing save/load and clone round-trips passing, confirms the value is still written and read in the same order.